When an ImageZoom control uses RenderingMode HttpHandler, each thumbnail still points straight at the full-size image. The browser downloads the whole file and only scales it down for display. The watermark settings for thumbnails, and disk caching with the cache folder, have no effect either. The wanted behaviour is that a site image in this mode is served at the thumbnail's width and height, carries the watermark text in the configured colour, font and style when watermarking is on, and is stored in the cache folder when caching is on. Images given by an absolute http or https address should be left exactly as they are.

Right now the entry's render code writes ImageUrl directly into the img tag's src, with Thumnailwidth and ThumnailHeight only as width and height attributes. Because of that, RenderingMode, ThumbnailWatermark and its colour, font family, size and style, EnableDiskCaching and CacheDirectory all do nothing to the thumbnail. The handler class I am adding serves the image named by "img", resized to "w" by "h", with optional "wm" text styled by "wmc", "wmf", "wms" and "wmst", and caches it when "cache" is present. So what the entry needs is a way to build that URL.

I'll add a small private method that returns the src. If the mode is not HttpHandler, or ImageUrl starts with "http://" or "https://", it returns ImageUrl unchanged, because the handler uses MapPath and cannot map a remote image. Otherwise it starts from _owner.HttpHandlerName and appends the values. The image path goes through _owner.ResolveUrl so that a "~" path becomes a site path the handler can map. Every free-text value is URL-encoded: Description as the watermark text, the colour as ColorTranslator.ToHtml output (this needs System.Drawing), the font family, and the cache directory. The font style is sent as an int, which the handler casts back. I add "cache" only when EnableDiskCaching is on. An empty CacheDirectory still sends an empty value, which the handler reads as "use the image's own folder". Building the URL in one method keeps the Render code as a single call and leaves the big-image URL untouched.

The test should render the folder gallery and match the exact src, including the encoded "~/cache", and confirm bigImageUrl still points at the raw image. It should fetch the thumbnail, check that the cached file appears, and compare the watermarked pixels against a plain fetch. It should also check that a missing image returns 404 and that a remote https image keeps its src.